The JSON-style output of ToString and ToStringJson on the direct loan request attachment model is malformed whenever a field value itself contains a colon, such as a timestamp or URL. Each colon gets an extra quote. Values containing colons should come through intact so the output stays readable and parseable.

Both ToString and ToStringJson start from ToStringUrlParameters, which produces something like "[Key:value],[Other:value]". They turn that into JSON-ish text with plain string replacements. The step that replaces every ":" with ":\"" is meant to open a quoted value after each key. It also hits colons inside values, so a time like 10:30 or a URI picks up stray quotes. The same blind replace exists in both methods, so both need the fix.

I want to quote only the colon that follows a key. A key is a word that sits at the start of the string, right after "[", or right after "],". A regex with a lookbehind for (^|\[|\],)\w+ before the colon matches exactly those positions and leaves colons in values alone. I run it on the raw parameter string before "[" and "]" are rewritten, because the anchors depend on those brackets. The remaining bracket and comma replacements stay as they are. Keys containing non-word characters would not match, and I should check that the generated key names are all word characters. The file needs a using for System.Text.RegularExpressions. A test should pin down a value containing colons, such as a timestamp, and confirm that each key gets exactly one opening quote while the value is unchanged.